The PrideRia class carries an `m_isWaitingIndividual` flag. It is set while a coroutine waits for prefab creation or an individual asset load to finish, but it appears never to be read. Remove this dead state so the wait logic is easier to follow and nobody mistakes the flag for meaningful behavior.

The coroutine waits in a loop while `m_isCreatingPrefabInScene` is true or `m_www2` is not null. Inside the loop it sets `m_isWaitingIndividual = true` and yields a `WaitForEndOfFrame`. After the loop it sets the flag back to false and goes on to build the path from `Application.persistentDataPath`. The loop condition itself never checks the flag. As far as I can tell, nothing else in the class checks it either, so it is write-only state that only adds noise next to the other wait flags such as `m_isWaiting`.

I plan to delete the field declaration and both assignments, and leave the loop's condition and yield exactly as they are. That keeps the waiting behavior unchanged. Before deleting, I still need to search the project for any other reference to `m_isWaitingIndividual`, including reflection or editor code, because compiling would not catch a use by name through reflection. There is no new behavior to test. A build plus one run of the download/prefab flow should confirm the coroutine still waits and then continues.